The generated serialization code in the RTTypeModel partial classes refers to the varint wire type by a member name that the protobuf-net library referenced by this project probably does not define. The project's library spells that member as Variant. As a result these serializer files likely fail to compile, which blocks saving and loading of the affected component and object data. The generated serializers need to build against the library as it is, with no change to the bytes written or read.

Every numeric or boolean field in these writers follows the same pattern. The value is read into a local and compared against its default. If it differs, the code writes a field header with WireType.Varint and then calls WriteUInt32, WriteInt64 or WriteBoolean. This covers postWrapMode and preWrapMode at fields 2 and 3, and ActiveSelf and InstanceId at fields 1 and 2. The logic is sound. The trouble is the enum member name: the ProtoBuf build used here probably exposes the varint wire type as Variant, so every Varint reference fails to compile.

I could add a compatibility alias or move to a library version that spells it Varint. Upgrading would ripple into ProtoWriter and ProtoReader call signatures across all the generated models, though. The cheaper and lower-risk path is to use the name the library already has. Both names should map to the same wire value, so nothing on the wire changes. I still want to confirm that against the library's enum definition.

The same rename is needed in the sibling RTTypeModel files. That includes the reader path, where packed Int64 lists call ProtoReader.HasSubValue with this wire type. The generator or template that emits these files probably needs a look too, so regenerating does not bring Varint back. A test should first pin down that the project compiles. It should then round-trip a few objects, including a true bool, a nonzero Int64 id and a nonzero UInt32 mode. Each should come back intact. Default values should still be omitted, and bytes written before the change should still deserialize.